The loading screen of the transporter app still uses the old names for site types, removal-slip types, pig-movement types and count types. The rest of the app is moving to one shared set of values: Elevage, CentreRassemblement and Camion for sites, Abattoir for slaughterhouse slips, ADepecer for the pig-type lookup, and Chauffeur for driver counts. The loading screen needs to use these same values so that it fetches the right available slips for each kind of site, creates and routes off-network slips correctly, and records driver counts consistently with the other screens.

The loading view model branches on the type of the current step's site in several places. When it builds the list of available slips, a farm step calls ObtenirBonsEnlevementAsync with the country code. Two other site kinds both call ObtenirBonsEnlevementParCentreRassemblementAsync: one keyed on IDBdPorcSite and one keyed on NomImmatriculationSite. The same farm check decides whether the lot is pre-filled from the site and whether to offer completing the single transported slip with the farmer. It also loads pig types through GetByTypeBonEnlevementAsync, stamps driver-entered counts with a TypeNombre, and gives off-network slips a TypeBonEnlevement that later drives navigation. All of these still use the old member names (Eleveur, Cooperative, Negoce, ChargementVersTransporteur, SaisieChauffeur), while the shared vocabulary is now Elevage, CentreRassemblement, Camion, Abattoir, ADepecer and Chauffeur.

Deciding which new member replaces each old one has to follow what each branch actually does, not how the old names sound. The branch keyed on IDBdPorcSite is a gathering centre, so it becomes CentreRassemblement. The branch keyed on the licence-plate name is a truck, so it becomes Camion. The common transporter step code already pairs Camion with NomImmatriculationSite and CentreRassemblement with IDBdPorcSite, so the two screens agree. The farm checks become Elevage in all three places, matching the loading-step checks elsewhere that now test TypeSite.Elevage.

For slip types, the off-network slip built when no slip exists for the site is the one later routed to IAbattoirView. It has to carry TypeBonEnlevement.Abattoir. The check in the navigation code must use the same member. If the two disagreed, these slips would silently go to the unloading-site screen instead. The comment above that check still talks about trading orders, which probably no longer describes the value; I'll consider rewording it. The pig-type lookup switches to TypeMouvementPorcs.ADepecer, the same argument the farmer's lot screen now passes, so both screens offer the same pig types. Driver-entered counts get TypeNombre.Chauffeur.

I could add the old names back as obsolete aliases of the new values and leave this file alone. I don't want that. Aliases would keep two spellings alive for the same value, and they would hide exactly the mismatches I need to resolve by meaning, such as Negoce in this file standing for what the truck branch does. A translation layer between old and new names would have the same drawback. It is better to change each use to the value its logic requires.

The edge cases are the site types none of the three branches handle. The list of available slips stays null for those, and that behaviour is unchanged. I also need to keep the check that offers completing the slip tied to a farm. If it caught centres or trucks, drivers would be asked to assign a farmer to slips that don't belong to one. Other view models and the enum definitions are changing alongside this file, and I still need to check that no remaining code or stored data uses the old member names or their underlying values. Their integer values may have shifted, which would matter for any persisted rows.

Tests should pin down several things. Each site type must select the right lookup and key: farm with country code, centre with IDBdPorcSite, truck with plate name. An off-network slip must be created as Transporte and Abattoir and must lead to the abattoir view. Driver counts must be saved with TypeNombre.Chauffeur. Pig types must be requested with ADepecer. The farmer-completion prompt must appear only for a farm step that has exactly one transported slip.